The rail indicators for channels 1 to 6 decide their state by testing the header status word against raw hex literals (0x400 through 0x8000). Only a nearby comment says what those bits mean. Other parts of the tool already test status bits through named definitions, so this display code is out of step with them. Anyone checking whether the UI reads the right over-range bits has to redo the bit arithmetic by hand. The rail flags should be tested through the project's shared status-flag names, and the indicators should behave exactly as they do now.

Right now each chNRailRadioButton takes its Checked state from commandHandler.theHeader_display.status ANDed with a hard-coded mask: 0x400 for channel 1, then each next bit up to 0x8000 for channel 6. ForeColor turns red when the button is checked. The logic is fine, but the meaning of each bit sits only in the comment that calls bits 10 to 15 the rail flags. A typo in one literal would be easy to miss. I'm already moving other status tests across the tool onto ConstDefinition names, such as mask_BIT1_TIME_SYNC, mask_BIT19 and mask_BIT54_INDICATION_FG_CONNECTED, so this block should follow the same pattern.

ConstDefinition has several naming styles, some generic like mask_BITn and some descriptive. I'll use descriptive per-channel names here, SYSTEM_STATUS_FLAG_OVERRANGE_COMP1 through COMP6, because "over-range on component N" says what the UI is showing better than a bare bit index does. I'm not deriving the mask from the channel number with a shift, since six explicit names are easier to check against the protocol description. The ConstDefinition entries need a check that each holds exactly the value it replaces, 0x400 doubling up to 0x8000. If these names don't exist yet, I have to add them with those values. They also need a type that works with the status field in the & expression and the != 0 comparison. The comment above the block still describes the bits correctly and can stay as it is.

No behaviour should change, so a test only needs to pin down that equivalence. Given a status word with exactly one of bits 10 to 15 set, only the matching channel's rail button should be checked and red. With all of those bits clear, every button should be unchecked and black. Setting a bit outside that range, such as 0x200 or 0x10000, must not change any rail indicator.